The rectilinear trace display no longer matches the shared enums it depends on. Limit types, colour-scheme entries, colour-scheme names and graph groups have all been renamed or regrouped, so the trace should use the current names. Every circular graph group, polar and all Smith chart variants, must draw through the circular renderer. Only the admittance Smith chart should be drawn inverted. Listeners also cannot currently tell when limit-line touch is switched on or off. The display should announce that change so other parts of the GUI can react.

The trace currently matches its limit type against LimitTestType.Maximum to choose between UpperLimits and LowerLimits, and between _upperLinkSegments and _lowerLinkSegments. It does this in AddLimitLine, RemoveLimitLine, the clear routine and EditLimitSegment. The colour-scheme handler reads entries such as ValueLine, GridLine, OuterFrame, Annotation, MarkerLine, MarkerBox and CursorLine. It applies thicker pens when the scheme is GuiEnum.ColorScheme.Black. The graph-group checks compare against GraphTypeGroup.PolarGraph and GraphTypeGroup.SmithChart. With the shared enums renamed, none of these names resolve any more.

For each site I map the old name to its new meaning. Maximum becomes Upper and Minimum becomes Lower. ValueLine becomes LiveTraceColor, GridLine becomes GradiculesColor, OuterFrame becomes ActiveFrameColor, and Annotation becomes AnnotationColor. MarkerLine becomes MarkerThinLineColor, MarkerBox becomes MarkerFrameColor, and CursorLine becomes CursorColor. The heavy-pen branch keys on Daytime. That matches MemoryTrace, which also draws two pixels wide only under Daytime. The pen disposal order and the yellow-keeps-own-colour behaviour of GetLiveTraceColor stay as they are. I only swap the key that feeds it.

The graph group needs more thought than a rename. The old single SmithChart value is now split, so I test with graphGroup.IsCircular() alongside GraphTypeGroup.Polar. I could list each Smith value explicitly. The extension is the better choice because MemoryTrace and the new partial's IsCircularGroup already use the same test, and it keeps all three places consistent when another circular variant appears. Two spots use it: UpdateDrawDelegate and the render path that returns early. In the render path, inversion used to apply to the whole Smith group. Only the admittance chart is drawn mirrored, so IsInverted becomes GraphGroup == GraphTypeGroup.SmithChartAdmitance. An impedance Smith chart then renders upright, and I update the comment to say so. I keep the unusual spelling because the enum value is spelled that way.

For touch, EnableTouch and DisableTouch currently just flip _limitLineTouchEnabled and LimitLineTestResult.DrawIcons. I fire _touchEnablingChangedEvent from both, passing the new state as sender with EventArgs.Empty. The field lives in the new partial declaration. The Fire helper probably tolerates having no subscribers, but I still need to check that. It also needs a look whether the event is exposed through ITouchControl or added elsewhere. The log namespace import is no longer needed, so it goes.

Edge cases are mostly unchanged. The comment in the constructor still warns that null X1, X2, Y1 or Y2 values throw when .Value is read. RemoveLimitLine and EditLimitSegment still ignore an out-of-range index. Anything outside this class that passes LimitTestType or reads ColorSchemEnum entries has to be renamed in step. The MemoryTrace and the Marker pieces are already moving that way, but the remaining callers still need a sweep.

Tests should pin down several behaviours:
- Adding a segment with Upper lands in UpperLimits and with Lower lands in LowerLimits.
- Clearing with Upper empties only the upper collection.
- The Daytime scheme yields a foreground width of 2, a cursor width of 3 and an outer-frame width of 2, while other schemes yield 1.
- A polar group and each Smith group select the circular draw delegate, and only SmithChartAdmitance sets IsInverted.
- EnableTouch raises the event with true and DisableTouch raises it with false, each exactly once.